Several UI test classes each carry their own private copy of the same helper. It sends a changed master record from the fake server and runs frames until the client has stored it. The copies are identical and drift is only a matter of time. The raids tests do something similar through a different entry path instead. The test suites should share a single way to push a master-data update and wait for it to land. That keeps the behaviour consistent and removes duplicated test plumbing.

Right now the team dungeon, turntable and activities tests each define a private `Master(CMD_G_MasterData)` with the same body. It sends `SUB_G_MASTER_INFO` under `MAIN_G_ENTER_ENV` on `m_Server`, then calls `RunUntil` until the bytes of `TownMain.GetMasterInfo()` match the bytes of the record sent. The raids tests use `Enter` instead, and it is unclear whether that waits on the same condition. `TestSetup` already hosts static helpers like `Reward(GameServer server, ...)` that take the server explicitly, so the natural home is a static `Master(GameServer server, CMD_G_MasterData master)` there, following the same convention.

Making it static with an explicit server parameter matches the neighbouring helpers and lets partial classes or other callers use it without relying on the instance field. The body moves with only `m_Server` replaced by `server`, so the three classes only need their private copies deleted and each call site changed to pass `m_Server`.

For the raids tests I switch both `Enter` calls to `Master`. There is one edge case. `Master` waits for a byte-for-byte match with what is stored. The quest-row test currently sends a record with only `iGrade = 10`, leaving `dwUserID` at zero, so I give it `dwUserID = 7` like the other raids call. I still need to check that `Enter` did nothing beyond what `Master` does that these raids tests depend on, such as a status change. The existing tests are the check. Each should still reach its toasts and requests after the master update, and the raids window should open with the intended stamina.